The window only shows a single web browser view, and the editor toolbar is built but never placed on screen, so its buttons can't be reached. Users need a tabbed content area with the editor toolbar visible next to the service toolbar, so that editing and previewing can live side by side.

Right now the constructor fills `editorToolstrip` with its buttons (reset changes, undo, redo and the rest) and disables it. Then it adds only `serviceToolstrip` to `TopToolStripPanel`, so the editor toolbar never shows. The content panel holds `webBrowser` directly, which leaves room for only one view. I'll add `editorToolstrip` to the same `AddRange` call so it sits in the top panel. It stays disabled as it is now, and its enabling probably follows whether an editable tab is active. I'll also put a `tabControl` into `ContentPanel` in place of the bare browser.

For that, the browser has to go into a tab page rather than being dropped. Its events and any code that reaches `webBrowser` directly probably need a look too. Creating and setting up `tabControl`, and switching the editor toolbar on and off when the tab changes, happen elsewhere. A test should check that both toolbars are in the top panel, that the content panel holds the tab control with the browser inside it, and that the editor toolbar starts disabled.